The installer and the COM admin helpers still fail in two places. On 32-bit Windows, an upgrade builds its install path from ProgramFiles(x86), which does not exist there, so the components never land under Program Files. And applications returned by QueryApplications, or named without an ID, cannot be reliably deleted. Both should work, so that installs and cleanups succeed on every supported machine.

The install routine takes its base folder only from ProgramFiles(x86). On 32-bit Windows that variable is unset, so the base path is null and the COMPlus Applications folder is built from nothing. Falling back to ProgramFiles there is right, because that is where 32-bit Windows puts 32-bit programs. On 64-bit machines ProgramFiles(x86) is still read first. On the ComApplication side, QueryApplications fills in _appName but not _appId. RetrieveAppObj also leaves a stale _app in place when nothing matches, and never records the ID of the application it does find. A later Delete, which probably relies on those fields, can then act on the wrong state. I will reset _app to null at the start of each lookup, store the key on a match, and set _appId from app.Key in QueryApplications. The summary comments also need updating so they stop saying the ID is left unset.

The tests should cover both cases. First, with ProgramFiles(x86) cleared and ProgramFiles pointing under the test root, an upgrade places IFX_PDFToImage.dll in the expected GUID folder and the check reports it is already installed. Second, an application deleted straight from a query result, and one deleted by server and name with a null ID, both leave QueryApplications empty. The existing uninstall test should also assert the catalog is empty afterwards.